Winning the second PvE stage should complete the newcomer mission that asks for it and pay out its gold reward. Right now no reward arrives, so after the revives the player is left with 870 gold, not 890. The mission has to pay out so the newcomer economy adds up.

The PvE test walks through the stages and checks the UI labels. On reaching stage "3.再接再厉" it currently sees nothing that proves gold was credited on the win, and the final screen shows LabGold at 870. That is the starting 1000 less the 130 the revives cost, so the newcomer mission tied to winning the second stage is probably not being finished, or its reward is not being paid into gold. The fix belongs in the mission and reward handling on stage victory, in files other than this test. It needs a look to find where stage wins update mission progress and where rewards are credited.

The test should pin the 20-gold reward at two points. First, LabGold should read 1020 right when the stage-3 scene shows, before any revive is paid for. Second, it should read 890 at the end. The first check shows the reward lands on the win itself, not later. I'll also put a comment on the 890 figure explaining how it is reached.